The installer launches a separate process to extract each zip and treats every extraction as successful as soon as that process exits. A failed unzip is logged as a success and the container is marked completed, so later install steps run against missing or partial files. The error handler also seems never to receive the tool's stderr output. The finished process objects are never released. The installer should detect a failed extraction, report it through the existing error path, and clean up the process when it is done.

Right now the unzip routine builds a Process with EnableRaisingEvents and wires Exited and ErrorDataReceived. The ProcessStartInfo is default-constructed, so UseShellExecute keeps its default and stderr is never redirected. BeginErrorReadLine is never called either, so process_ErrorDataReceived probably never fires. process_Exited sets Completed = true on the matching ZipContainer first and then unconditionally runs RemoveReadOnly and the success log lines. A nonzero exit looks exactly like success.

I'll set UseShellExecute = false and RedirectStandardError = true, and call BeginErrorReadLine right after Start. The error lambda has to skip the null Data that marks end of stream, or every successful run would hit the error handler once. I considered switching to WaitForExit here, as the MSI code paths are doing with their new exit-code check. But the unzip flow is event-driven over a list of containers, so I'll keep that shape. In process_Exited I'll check ExitCode and, if it is nonzero, route into process_ErrorDataReceived and return early. Completed moves to after RemoveReadOnly, so it is only set on the success path. The sender is disposed with a using declaration. The GAC exit handler gets the same dispose.

I still need to check what process_ErrorDataReceived does with a plain EventArgs. It takes the event args by some type, and that signature may need widening so the Exited handler can call it. It also needs to be confirmed that the error path still marks or flags the container, so waiters don't hang. Tests should confirm three things: a corrupt zip yields the error path with Completed not set to true, a good zip logs success once, and no spurious error call happens on a clean run.